When a wizard finishes and restores the form, the code sets the display type with a `ConfigurationGui.DisplayType` member whose name does not match the current naming used elsewhere, such as Project, Facets and Entity. The call sites should use the matching members so the project builds and the viewer returns to the project display.

On leaving the wizard, this cleanup block sets the primary section's display and clears the entity-creation flag. It then refreshes the tree view's entity nodes and calls SetDisplayType with DisplayType.DataDisplay. After that it refreshes the 3D viewer and restores the saved GUI state. The other call sites in the project are moving to plain names: Project, Features, Entities, Points, Surface and Facets. The "3d display mode" path and the view-project menu handler are also switching to DisplayType.Project. DataDisplay probably no longer exists under that name, and the closest intent is the general project view, so I choose Project.

The rest of the block stays as it is. The restore of mVxScanFormGuiStateBeforeWizard still runs after the display type is set. Other references to the old DisplayType, ProcessMode and GuiState names across the project still need a sweep. Compiling is the main check, and a quick manual exit from the wizard should land the viewer in the project display.